Three test fixtures each give the program a fresh temporary working directory, so it reads and writes its configuration there instead of in the real one. Today each fixture repeats the same steps to create the folder, switch into it, switch back and delete it. Put this behaviour in one shared place so every fixture isolates itself the same way and a fix only has to be made once.

Right now FormPosTests, the base fixture with the NRF namespace and statuses list, and PosUnderTest each hold a previousDirectory and a directory field. The directory is the temp path joined with "payclient-" and a GUID. Each fixture creates it and sets it as the current directory in its constructor. On dispose it sets the previous directory back and deletes the folder recursively. The code is copied three times, and a change to one copy can easily miss the others. I'll move it into a small sealed IDisposable, OwnDirectory, in the FormPosTests file and internal to the test assembly. Its field initialisers capture the current directory and build the path, its constructor creates the folder and switches into it, and Dispose restores and deletes. Each fixture then holds one readonly field of that type.

Order matters. The directory must be switched before any config is written, so I keep it as a field initialiser, which runs before the constructor bodies that set up PayClientConfig or call SetMinThreads. On teardown it must still come last, after the forms are closed and the listener is stopped, so nothing is holding files in the folder when it is deleted. Behaviour stays the same, so the existing tests should still pass, and the temp folders should be gone after the run.